Discounts that are meant to cover a whole order do not. An overall discount with no item types listed discounts nothing, and a selective discount with no product set fails instead of applying to every item. An overall discount also reports itself free of charge at 0 percent and not at 100 percent, which is backwards. Unrestricted discounts should apply to every item, and "free of charge" should mean a full percentage discount, so that promotions configured without filters price orders correctly.

In Order's discount application, the overall discount selects items with types.Contains(i.Item.ItemType). An empty ItemTypes list therefore matches no item, and the discount silently does nothing. The selective discount loop compares i.Item.Id with sd.Product.Id, so a null Product throws. Neither of these is a sensible reading of a filter that was never set. I want both filters to mean "no restriction" when they are empty or null. Keeping that check inside the Where predicates, rather than adding separate branches, keeps the existing per-item loops unchanged.

In the base Discount class, FreeOfCharge is true when Amount == 0 and AmountType is Percentage. Percentages here are fractions; 0.2 means twenty percent. So zero is no discount, and the free case is Amount == 1. SelectiveDiscount apparently already handles the full-price case on its own, which the existing assertions check. OverallDiscount probably relies on the base property, so the fix belongs in Discount.

The tests should pin down three things. First, a mixed order with a 20% overall discount that probably has empty ItemTypes by default, plus a 5-per-item selective discount with Product = null. With items at 80, 40 and Effect, the expected total is 121, compared with a tolerance because of floating point. Second, an OverallDiscount at 1 percentage is free, and one at 0 is not. Third, the existing reapply-without-stacking case must still give 35. I'll rename both tests to cover the broader behaviour.